Region control point bookkeeping in Topology goes wrong in several ways. Moving a control point between regions records the region index in the region's control point list instead of the control point's index, and it removes the wrong entry from the source region. Filling in missing control points can list the same point twice, and callers never learn which points were created. A cloned topology can also serve stale polygon and region caches. Control point lists must stay correct, and clones must show current geometry.

In the command that moves a control point from one region to another, the code pushes command.ToRegionIndex into toRegion.ControlPointIndices and removes command.FromRegionIndex from fromRegion.ControlPointIndices. Both lists hold control point indices, so the entry to add and remove is command.ControlPointIndex. The RegionWithMultipleControlPoints message handling around these calls checks counts before the list changes, so it stays as it is. The only change is to use the correct index. A test should move a point between two regions and check that both lists hold exactly the expected control point indices, and that undo returns them to the original state.

In the loop over regionsWithNoControlPoints, AddRegionControlPoint may itself attach the new index to the region. That probably needs a check, but guarding with Contains before adding is cheap and prevents duplicates either way. The loop also never records the new index in addedControlPoints, so whatever reads that collection afterward sees nothing. I will append each new index to it. A test should assert one entry per region and the full set of added points.

In the clone path, incrementing _lastCachedPolygonVersion from the copied value can make it equal to a live version by accident, so the polygon cache looks valid. Setting it to -1 forces a rebuild. The version bumps also happen before the regions are copied, so any region cache built while the clone has no regions would still count as current. A second _globalVersion increment after the regions are added discards those caches. A test should clone a topology, query its region and polygon data, and compare the results with the source.